Decoding a PowerMeter 1.0.1 SettingsChangedEvent from JSON-RPC can leave the inherited base-event fields unset whenever no existing value object is supplied. Those inherited fields should always be filled in on the object that is actually returned, so that consumers see the complete event.

In the SettingsChangedEvent DecodeValObj override, realVo is either a newly constructed SettingsChangedEvent (when no usable vo is passed in) or vo cast to that type. The override then calls base.DecodeValObj with the original vo instead of realVo. When vo is null and a fresh instance is created, the base class decodes into the wrong object, probably null or a discarded one, and the returned realVo is missing every inherited field. Only oldSettings and newSettings, which are set directly on realVo, come through.

The fix is to pass realVo to the base call, so the base decoder writes into the same instance we go on to fill and return. Where vo was already the right type, realVo is that same object, so behaviour does not change. It is probably worth checking sibling generated decoders for the same mistake. A test should decode with a null vo and assert that the inherited base fields are filled in alongside oldSettings and newSettings.